The startup user-profile view model builds its WPF profile image from a GDI bitmap with its own copy of the handle-create-and-release code. The user profile control view model carries the same code and its own `DeleteObject` import. This should be done in one place, so that handle cleanup cannot drift apart between the two and leak GDI handles.

Right now `StartupUserProfileViewModel` declares its own `DeleteObject` P/Invoke into gdi32. When profile image data arrives, it calls `GetHbitmap` on the converted bitmap, passes the handle to `Imaging.CreateBitmapSourceFromHBitmap` sized from the bitmap's width and height, and frees the handle in a `finally`. `UserProfileControlViewModel` does the same thing almost line for line and has a second `DeleteObject` declaration. Two copies of unmanaged-handle cleanup are a maintenance risk. If someone edits one of them and loses the `finally`, every image load leaks a GDI handle.

I'll move the sequence into an internal static helper on `UserProfileControlViewModel`, which already owns a `DeleteObject` import, and have both callers use it. The startup view model then no longer needs its own import. I'm keeping it `internal` rather than putting it in a new utility class, because only these two view models use it. The `using` blocks stay as they are, so the `Image` and `Bitmap` are still disposed after conversion. A test should check that the `ProfileImage` it produces has the source bitmap's dimensions.